Users who bulk-load transport vehicle wages from Excel have no way to get a correctly laid-out blank file from the wage list page. They have to guess the column order the import expects. They need a download on that page that gives the import layout. Separately, saving a wage without an effective date crashes the duplicate check. It should instead fall through to normal validation, so the user sees a validation message rather than an error page.

The duplicate-wage check compares each existing record's EffectiveDate short date against model.EffectiveDate.Value. It does this whenever the lookup returns a non-null list, and it runs before ModelState.IsValid is tested. If the date isn't posted and at least one record comes back, .Value throws. I'll switch to the null-conditional model.EffectiveDate?.ToShortDateString(). A missing date then yields null, which never equals a record's date text, so no duplicate error is added and the validator reports the missing field. That is simpler than moving the whole check after ModelState.IsValid. Moving it would change when the "exists" error appears alongside other errors.

For the template, I'll add a POST action that shares the List action name, gated by FormValueRequired("exportExcelTemplate"), following the existing button-routed pattern. It checks ManageTransportVehicleWage permission and returns the xlsx built by the export manager. The export manager gets a new ExportTransportVehicleWageTemplateToXlsx on both the interface and the implementation. That method writes one header row with the six columns ImportTransportVehicleWageFromXlsx reads, in its order. The list view still needs a button named exportExcelTemplate inside the posted form; I need to check that. Tests should pin down three things: a post with no effective date and an existing wage adds no model error from the duplicate check and does not throw; the template's header order matches what the importer reads; and an unauthorized user gets the access-denied view.